Recording a kill on a scoreboard player should only count the kill. At the moment, in deathmatch, a kill can also end the whole match once the kill limit is reached. That ties a simple per-player tally to match flow and global settings. This deathmatch kill-limit ending should be withdrawn for now.

Right now `TAPlayer.addKill` increments `playerKills` and then checks several things: whether `scoreBoard` is non-null and is the server, whether `ApplicationModel.currentLoadoutProfile` is deathmatch, and whether `playerKills >= ApplicationModel.multiplayerKillLimit`. If all hold, it calls `scoreBoard.playerWonRoyale(playerId)`. That makes a small record class depend on the scoreboard's server state and on global application settings. I want `addKill` to mirror `removeKill` and just adjust the count. I'll also trim the class summary so it no longer promises that the scoreboard ends deathmatch at the kill limit.

This pulls back the whole deathmatch kill-limit feature, so other pieces go with it. `MultiplayerGameSettings.setGameType` goes back to only setting the game type, the same way `MultiplayerTypePicker` does, with no automatic map switch. The `Deathmatch_ReachingTheKillLimitEndsTheMatch` test has to be deleted because it would now fail. `playerWonRoyale` stays on the scoreboard. Its other callers probably still need it, and I should check them. Any remaining test should pin down that kills in deathmatch raise the count and do not show the game-over screen.